The listing action filter copies its injected listing context into a local variable and then sets and reads everything through that alias. Readers can take the local for a snapshot or a separate object, when the filter actually fills in the shared per-request context that downstream code reads. That context's `Executor` is later read back after the action runs. I want the filter to work on the injected context directly, so it is obvious that the shared instance is being populated. Behaviour must not change: same values, same order, same redirect and same request item.

Right now the filter starts with `var listing = _listingContext;` and uses `listing` for the rest of the method. It sets the page type, and then either the search query (trimmed, defaulting to empty) or the entity id (defaulting to 0). It then sets the advanced-search flag, facets, store, language, customer role ids, the in-scope flag and the price-probe expectation. After resolving the executor it stores the requested and effective sort ids. It may redirect to product details on an exact code match. Once `next()` returns, it reads `listing.Executor` back and overwrites the request item when the value isn't `None`.

That last read is the key point. It only makes sense if `listing` is the same object that downstream code mutates during the action, so `_listingContext` has to be a reference type shared across the request. The local alias hides that. A reader skimming the method could assume the filter builds a private copy and that the post-`next()` check reads a stale value. Nothing is wrong at runtime. The problem is purely that the code suggests the wrong picture of ownership and lifetime.

I'll drop the alias and refer to `_listingContext` at every assignment and read, including the arguments to `ResolveSortIdAsync` and `FindExactCodeProductIdAsync` and the post-`next()` check. I considered renaming the local to something like `sharedListing`, but that still adds a second name for one object. Using the field directly is simpler and matches how the other injected services (`_storeContext`, `_workContext`, `_sortCatalog`) are already used in the method. I'm deliberately not changing anything else: the order of awaits, the `HttpContext.Items` writes, the redirect conditions and the parsing helpers all stay as they are. That keeps the change trivially reviewable as behaviour-neutral.

The edge cases are the ones that already exist, and they need to come through untouched. A search with no query value still gets an empty string. A non-search with an unparseable key still gets entity id 0. `InScope` still reads `IsSearch` only after the page type is set, because the statement order is unchanged. `ExpectsPriceProbes` still reads the page type that was just assigned. Since the alias and the field are the same reference, reordering nothing means every read sees exactly the value it saw before. No other file needs to change. I should still grep the file for any other leftover uses of `listing` so nothing is left pointing at a removed local.

For tests, whatever covers this filter should keep passing with no edits. If coverage is thin, I'd want a few pins. First, the injected context instance shows the expected page type, query or entity id, sort ids and flags after the filter runs. Second, a value that the action sets on `Executor` ends up in `HttpContext.Items` under the executor key after `next()`, while `None` leaves the pre-action executor in place. Third, the exact-code redirect still short-circuits for a search action with a query when the engine executor is chosen. The second test is the one that really documents the shared-instance contract the alias was obscuring.